Several local variable names in the codebase are misspelled. In the case-import flow, the dialog title is held in `dialogTile` and the UI component in `uiComponet`. In time-scale initialization, the data rows are held in `timeSacleArr`. These typos make the code harder to read and search. They should be corrected to the intended spellings without changing how anything behaves.

In `ImportCase`, the localized dialog title string sits in `dialogTile` and is passed to `FileDialogForWindows.OpenFileDialog` with the "json" filter. `GameEntry.UIComponent` is cached in `uiComponet`, which calls `ShowLoading` before `ImportCaseTask` starts. The continuation lambda captures the same variable to call `EndLoading` first. I am renaming these two to `dialogTitle` and `uiComponent`. Both are purely local: one declaration and a few uses, one of them inside the closure. A rename cannot change the flow, the loading overlay behaviour, or the fault handling.

The same kind of typo exists elsewhere: `timeSacleArr` in `InitTimeScales` becomes `timeScaleArr`. Other misspellings across the project probably deserve the same sweep, and I will need to look for them. Because the compiler will catch any use I miss, I don't need a new test. The only real check is that the project builds and that importing a case still shows and dismisses the loading overlay. This should hold both when the import succeeds and when it fails.